Every popup's backdrop fade hardcodes its own duration (0.6 s for menu popups, 0.3 s for in-game ones) and a 0 to 225 alpha range, copied into many scripts. Tuning the popup look means editing each one and risks them drifting apart. These values should be defined once and shared.

In BuyScript the backdrop fade is an iTween.ValueTo built from a Hashtable. It has literal values of 0.6f for time, 0f for from and 225f for to, and OnUpdateScreen is the update callback. The existing comment says the fade ends at 225 of 255, about 88% opacity. The same literals are repeated in DailyPopUpScript, MissionPopUpScript, OptionScript, SaleScript and many other popups. The in-game ones, PauseScript and LeaveMissionScript, use 0.3f instead. ResultManagerScript also sets alpha directly as 225/255. Nothing keeps these in sync.

I'm pointing them at shared constants on GameData: POPUPVIEWTIME, POPUPSTARTALPHA and POPUPENDALPHA, plus POPUPINGAMEVIEWTIME for the faster in-game fade. Easing stays per script, since it already differs between popups. GunChangeScript keeps its 0.3f time literal, and only its alpha endpoints switch to the constants. I'm not extracting a shared helper because the Hashtable setup and the variable names differ from file to file. The constants must keep the current values of 0.6, 0, 225 and 0.3, so behavior doesn't change. A quick check that the opened popups still fade to the same darkness is enough. One thing stays open: OptionScript's comment still says 0.6 s and 225, and it and the other comments that cite 225 go stale if the constants change.